The save-recovery test covers damaged files and fallback through the .lss and .lsl copies, but two behaviours have no coverage. A save file that holds a type from another program must not load as player data. Deleting a slot must also remove its backups, so a later load cannot quietly bring back data the player deleted. Both need to be pinned down so they cannot regress.

The test `DamagedSaveIsRecoveredAndTheLastGoodLoadKept` already walks through the three-file scheme. It damages the main file, checks recovery from .lss without touching .lsl, then recovery from .lsl, and finally boots offline on new data once .lsl is damaged too. It never checks a file that is well-formed binary data of the wrong type, and it never checks what `DeleteData` leaves on disk. I extend this test rather than adding a new one because it already has the manager, the `main` and `backup` paths and the boot helper. For the foreign-type case I write a `System.Version` to the main file with a `BinaryFormatter`. That is a valid, serializable framework type that is not the game's, so the only reason the load should fail is the type itself. I call `FileHelper.LoadBinaryData` directly and start the `loaded` flag as true, so a callback reporting `success` false is what the assertion actually observes.

Next I call `manager.DeleteData(0)`. I check that the main file is gone and that the backup directory holds no files at all, which covers .lss and .lsl without naming each one. Because deletion removes the main file, the final boot step would otherwise test a missing file rather than a damaged one. So I write "damaged" to the main file again, alongside the damaged .lsl, which keeps that last assertion meaning what it did before.